The three channel views are referred to under two different sets of names across the montage code. Some converters say Channel21, Channel14Q21 and Channel38, while others say A, B and AandB, yet both sets mean the same three views: cap A alone, cap B alone, and both caps combined. Anyone reading or adding a montage has to work out which name means which view. The Channel21 and Channel38 style names also no longer match the output counts they describe. Every montage should use one clear, consistent set of view names, and montage output must not change.

This converter works out per view how many EEG outputs it produces: 17 for the cap A view, 14 for the cap B view and 30 for the combined view. In Convert it maps the raw data through ChannelMapInfo.Map, with IncludeHR forced off, and takes differences between electrode pairs. It also builds a label dictionary per view and lays out a subplot grid. Every one of these branches keys off Channel21, Channel14Q21 and Channel38. Other montage converters key the same three views off A, B and AandB. The shared helper that gives the basic channel counts (19, 18, 37) and the basic label lists uses the Channel-style names too. So the same enum values are known by two vocabularies.

The cause is simply naming drift. The names are confusing because they don't describe what the view is. "Channel21" gives 17 bipolar outputs here and 19 basic channels elsewhere, and "Channel38" gives 30 and 37. The A/B/AandB form is closer to the meaning, but a bare "A" or "B" inside ChannelViewType reads poorly at call sites. I'm settling on ViewA, ViewB and ViewAAndB everywhere, in this converter, the ring and chain converters, and the helper that returns counts and basic labels. Because the names change in the enum itself, every reference has to move at once or the build breaks. That includes files I'm not touching in this converter and probably any UI or settings code that picks a view. Those still need a look.

I could keep the old names as obsolete aliases pointing at the same values and migrate gradually. I'm not doing that. Aliases leave the confusion in place, and switch statements over aliased enum members are easy to get wrong when someone adds a case under the other name. One name per view is the point of the exercise. I'm also not touching numeric values or behaviour. If any view setting is persisted by number it probably still loads the same, but if it is persisted by name, that needs checking before release.

Within this file the rename has to be purely mechanical. The Map calls that pass a fresh MontageOutputSetting must get the matching new view name. Otherwise a mismatch would silently change which array layout the indices refer to. For example, the combined branch reads indices up to 36, which must stay inside the array Map returns for ViewAAndB. The comments that mention the old names, the one about those indices and the one explaining that the combined view reuses the 17-cell grid with only the first 17 channels getting a cell, should name the new members so they stay accurate. The grid condition that treats ViewA and ViewAAndB alike must keep both.

The edge cases stay as they are. The default branch of the count switch still handles unknown views. The label builder starts from an empty dictionary and fills it only when one of the three checks matches. The chain converter's combined case still falls through from default. None of that changes meaning, but it is easy to drop or swap a branch while renaming, so I'll reread each switch carefully.

Tests should pin down that GetEEGOutputChannelCount still returns 17, 14 and 30 for ViewA, ViewB and ViewAAndB here. They should check that the converted values for a known input are identical per view, for example that output 0 for ViewA is Fp1 minus Fz. The label dictionaries should keep their sizes and texts, and the grid should still place only the first 17 channels for ViewAAndB. Similar count checks on the other converters and on the basic-label helper would catch any view that was mapped to the wrong new name.